There is no way to see the guild war ranking from the lobby's guild area. Add a guild ranking button that opens the top ranking window on the guild war ranking. That window should also list the current guild war season, so the ranking shown there is complete and consistent with how other ranking modes, such as the duel, appear.

When the guild war ranking response arrives, GuildwarRankingListRequest adds each entry with GuildWarManager.AddGuildBattleTopRanking. It then sorts the list through ModeTopRankingManager.SortRankingList for TRMT_RANK_GUILD_WAR using _season, and builds the current rank index. It never registers a season list for that mode. The top ranking window probably needs one to fill its season selector. The duel's ranking supplies its own season list, but the guild war's response only carries the current _season. So I register a single-element list holding _season through ModeTopRankingManager.AddModeSeasonList, right after sorting.

I am not inventing past seasons the server does not send. The lobby also needs a LobbyButtonGuildRanking button set to tab 1, which opens the window on this mode. I still need to check whether AddModeSeasonList appends or replaces when the request runs more than once, because duplicate seasons in the selector would be wrong. A test should open the guild ranking tab after this request completes and confirm that exactly the current season is listed and its ranking displays.